Several text fields in this data contract's field metadata are declared with the date-time primitive type, even though they hold plain strings. These are funcName, label and name. Anything that relies on these field definitions (serialisation, lookup by field id, or enumerating all fields) treats them as dates. That can mangle or reject their values. The same mistake shows up in other data contracts across the codebase. All three fields should be described as strings, both when looked up by id and when all fields are listed, so the metadata matches what the fields actually contain.

Right now the field definition lookup in this contract returns an Fdef with XmlManagedMsg.PrimitiveType.PDateTime for "funcName" (id 4067183), "label" (id 2064116) and "name" (id 3373707). getAllFields builds its list with the same PDateTime type for those three ids. The other entries in the list look plausible: cv_defined and isComplex are PBool, id is PInt, and propType is an Enum with its last flag set to true. These names read like text. A function name, a label and a name are not timestamps, so the date-time tag is simply wrong. Whatever marshals values from this metadata will try to read or write them as dates.

The fix is to give those three fields the string primitive, XmlManagedMsg.PrimitiveType.String. That name is already used for string fields in other contracts in this same namespace. I have to change it in two places, the switch in the lookup and the list in getAllFields, because they are duplicated definitions and have to agree with each other. A comment in one of the sibling contracts says so outright. I'm keeping the field ids and the two boolean flags exactly as they are. Only the type is wrong, and changing an id would break wire compatibility. I'm also not touching the other fields in this class, since their types look right.

The same bug exists in other contracts that change alongside this one. There, name-, message- and path-like fields are also tagged as date-time, or in one case as guid. Those files do not all use the same spelling of the primitive enum, so every fix has to use the string member that file already uses, not one uniform name. I should probably also search the remaining generated contracts for other text fields typed as date-time.

A test should check that looking up each of the three ids returns a String-typed Fdef with the expected name and flags. It should also check that getAllFields contains those same definitions, so the two paths stay consistent. A round-trip serialisation of a non-date string value through these fields would show that the values now come through unchanged.